Four round-building methods in the Scenes class (Meteors, Eating, Puking and StarPicking) each open with the same four steps: set up the main camera, add the HUD, create the controller object at the origin, and give it an AudioSource for the next-task sound. The copies drift easily, and a new round means pasting the setup once more. The shared opening should live in one place, so that each round only names its controller and then adds its own parts. Every scene should still come out exactly as it does today.

Right now each of the four methods calls MainCamera() and Hud(), then Make(name, 0, 0) for its controller, then AddComponent<AudioSource>() on that object. Only the controller name changes between them: "meteorCTRL", "eatingCTRL", "PukingCTRL" and "starpickingCTRL". After that, each method adds its own controller script and sets nexttask_snd to a new AudioClip("next_task"). That part also repeats, but the script type differs each time, and Meteors sets meteorOBJ and more on its script.

I'll add a small private static helper that takes the controller name. It runs the camera and HUD setup, makes the object at the origin, adds the AudioSource and returns the object, and each method starts with a call to it. I could also fold the controller script and next_task clip into the helper with a generic type parameter. I'm leaving that out. Meteors keeps a typed reference to its script, and Eating, Puking and StarPicking each use their own script type. A generic version would make the helper harder to read for a small gain. Keeping the helper to what is truly common leaves each method clear about its own controller.

Order matters. The camera, the HUD, the controller and its AudioSource must still be created in the same sequence and before anything round-specific. That way object creation order and any lookup of the controller's AudioSource behave as before. The helper does them in the same order as the current code, so nothing outside these methods should need to change.

A test, if scene setup can be run headless, should build each of the four scenes. It should check for a camera, a HUD, and a controller object at (0, 0) with exactly one AudioSource and its controller script with nexttask_snd set. Building the same scenes before and after the change should give the same objects.